Several helpers in ToolFunctions give wrong results. PutBitRange can set bits but never clears them, so writing a smaller value into a bit field leaves old bits on. FloatToUltraString drops a leading zero in the fraction (1.09 comes out as "1.9") and garbles negative numbers. FloatToUltraFailureAmpString has the same problem with negatives. DarkenColor does not scale channels toward black, and pure black makes it throw. I want correct output and tests that cover these cases.

PutBitRange masks bitvalue and then ORs it in at bitstartpos. The old contents of the field are never cleared. Going by the test values, the field at position 4 seems to be two bits wide. Writing 0x07 into 0x8D gives 0xBD, and that happens to look right. Writing 0x01 afterwards still gives 0xBD instead of 0x9D. The fix is to AND out the shifted mask before ORing. In FloatToUltraString the fraction is turned into a string with plain ToString, so 9 hundredths becomes "9" and then ".9". With a negative input, part2 is negative and its "-" ends up inside the fraction. I'll work on Math.Abs(data), pad the fraction with "00", and put the sign in front. The failure-amp variant keeps one digit, so with "00" padding 1.05f gives "1.0" and -0.25 gives "-0.2".

DarkenColor subtracts (255 - channel) * factor. That is a lighten formula with the wrong sign. A dark channel goes negative, and Color.FromArgb throws on Color.Black. Multiplying each channel by (1 - factor) keeps it within 0..255 for factors between 0 and 1. The tests should pin the new darken result 100,127,50 and black staying black. They should also cover "1.09", "-0.25", the two failure-amp strings, and overwriting 0xBD down to 0x9D. Other callers of DarkenColor probably need a look, because their colors will now change.